The cost-centre report misbehaves in three ways. If a start or end date can't be read as a date, the form crashes instead of telling the user. The totals and subtotals drift by small amounts because the money values are added up imprecisely. And when the last cost centre has no entries in the period, the grand-total row goes missing from the PDF or lands in the wrong table. I want a clear "invalid date" warning, exact totals to the cent, and a grand-total row that always appears in the nine-column layout.

Right now the click handler turns dateInicio.Text and dateFim.Text into dates with Convert.ToDateTime. That throws a FormatException on any text that isn't a date, so a half-typed or empty field takes the report down. I'll use DateTime.TryParse on both fields. If either fails, I show "Data inválida!" in the same Aviso/Asterisk style and return before the comparison runs. The existing rule stays as it is: equal dates are accepted, and only a start later than the end is rejected.

The totals are float. Each Valor and ValorPago is read as a string and parsed with float.Parse, then added into totalValorSub, totalPagoSub, totalValor and totalPago. Single precision can't hold most cent amounts exactly, and the error builds up over many rows, so the "N2" output can end up a cent off. I'll change all six variables to decimal and parse with decimal.Parse. The query's isnull(...,0) still protects against empty strings. The current culture still drives both how the database decimal becomes text and how it is parsed back. The "N2" formatting works the same on decimal, so the printed layout stays the same.

The grand-total row is written when tipo reaches the last index of listCentroCusto, into whatever tabela holds at that point. The comment says tabela starts as a one-column placeholder and is only replaced by a nine-column table for an account that has rows. When the last account has no rows, tituloCon is probably false. In that case tabela is either the placeholder or the previous account's table, which has likely already been added to the document. So the nine cells either wrap badly or are never rendered. In that branch I'll build a fresh nine-column table with the same widths, border and width percentage as the per-account tables, insert the total, and add it to documento myself. When tituloCon is true, I leave things as they are, on the assumption that the normal path adds the current table afterward. That assumption still needs a look.

Tests should cover: non-date text in either field shows the warning and builds nothing; equal dates are still accepted; sums of values like 0.10 repeated come out exact; and a period where the last cost centre has no entries still prints the grand-total row in the nine-column layout.